The `ToString` dump methods on the record classes in `Queue.Helper` build their text in a local called `strTemp`. The name says nothing about what the builder holds, and it is repeated across many near-identical generated classes, so these methods are harder to read than they should be. I want that local given a clear name that says what it holds, used the same way in every such class. This is purely for readability. The text each method returns must stay exactly as it is today, down to the marker lines and the line endings.

The `ToString` override on the `queue_wx_templatenewssend` class creates a `StringBuilder` and appends a `[Begin][queue_wx_templatenewssend]` line. It then appends one `[name]value` line per field, from `id` through `msgid`, each ending in `\r\n`. It closes with a matching `[End]` line and returns the builder's text. The builder is called `strTemp`. That reads like a throwaway temporary, but it is the whole product of the method. Every sibling class in `Queue.Helper` repeats the same pattern with the same name: the manager, verification, yytime, reservetime and transfer-record classes.

What is missing is just a meaningful name. I'm going with `description`. A `ToString` override produces a textual description of the object, so the name matches what the method returns. It also works unchanged in every class, whatever its field list. That matters because the goal is consistency across a family of classes, not a local tweak in one of them.

The code suggests other options. I could rewrite the body with string interpolation, collapse the appends into one format call, or replace the per-class methods with a shared reflection-based dumper. Each of those risks changing the output, for example field order, line endings, or how `DateTime` and numeric values are formatted. Each would also make this a behavioural change instead of a readability one. The comment above the body points out that any null string field, such as `errcode` or `msgid` before a reply arrives, makes the dump throw. That is a real problem, and it deserves its own fix with its own review of what a null should print as. Folding it into a rename would hide it, so I'm leaving the `.ToString()` calls and the comment exactly as they are.

There are a few things to check. Every field read is qualified with `this.`, so even if a class had a member named `description`, the reads would still resolve to the fields and not the local. Still, I want to confirm no class declares such a member, so the local doesn't read confusingly. The indentation in these bodies mixes spaces on the first and last lines with tabs on the field lines. I'll keep that as it is so the change stays a pure rename and the generated style isn't disturbed. In the transfer-record class, the builder declaration is separated from the appends by a comment about the Begin/End markers. Every later reference there has to change too, not just the first block.

The same rename has to happen in every generated record class in `Queue.Helper`, not only the ones I've already opened. I'll search the project for `strTemp` to make sure none is left behind. If these classes come from a code template, that template probably needs the same change, or the old name will return the next time the models are regenerated. That still needs a look.

A test should pin the exact output of `ToString` for a fully populated instance of each class, with every string field set to a non-null value. The expected text should include the Begin and End markers, the bracketed field names in declaration order, and the `\r\n` terminators. Comparing the whole string, rather than checking a few substrings, is what proves the rename left the returned text unchanged.